The device state-reading code in the MotProtect project has accumulated noise that makes it harder to read and review. Values coming back from the state command are cast to `int` even where the cast adds nothing. One statement assigns the same variable twice in a row. Several values are stored in a temporary only to be returned or assigned on the next line. I'd like this tidied up with no change in behaviour: the same commands sent in the same order, and the same ACTLOG, time-lag and timestamp values produced. The code that touches device state is subtle enough without the clutter.

Today, after each `GetStateCommand`, the code copies `getState.ACTLOG` into the `ACTLOG` property (or, in one place, directly into the `_actlog` field, deliberately bypassing the setter's check). It also converts `getState.TIMEP` through `UnixTimeCoverter.ConvertFromUnixTime`. Every one of these uses wraps the value in an `(int)` cast, and so does `log.Number` when a log is selected. The log-start lookup has `cmd = cmd = _controller.SendCommand(...)`, which is harmless but looks like a typo. The state read also holds `_controller.GetTimeLag()` in a local `timeLag` whose only job is to be assigned to `state.TimeLag`.

My plan is to drop the casts, fix the doubled assignment and assign the time lag straight onto the state. I'm not introducing a helper to share the repeated "read state, set ACTLOG, convert TIMEP, fix odd CYCLEP" sequence, even though the code suggests it. That would change structure, not just clutter, and should be its own step. The direct field write to `_actlog` stays as it is, along with its comment.

The main risk is the casts. Removing `(int)` only compiles if the source types convert implicitly to what `ACTLOG` and `ConvertFromUnixTime` accept, so the compiler rules out narrowing. I still need to check the declared types of `ACTLOG`, `TIMEP` and `Number`. If any of them is unsigned or a different width, overload resolution or the arithmetic could quietly shift, for example a `uint` TIMEP picking a different `ConvertFromUnixTime` overload. The odd-`CYCLEP` correction is left untouched.

The same kind of tidying goes into the neighbouring files: inlining the deserialized profile and the computed lag in `GetTimeLag`, inlining the label offset, and renaming `WorldLength` to `span` in the time-axis tick code. None of that should alter results. A test should pin down that, for a fixed state response, `ACTLOG`, `TimePTime` and `TimeLag` come out exactly as before, including an odd `CYCLEP`. It should also check that the log-start lookup still sends `SetStateCommand` followed by `GetStateCommand`.